The mouse-down handler in Control that turns multi-click input into double-click events uses the opaque local names `num` and `e2`. A reader has to trace the code to learn that one is the number of double-clicks to raise and the other holds the synthesized event arguments, and `e2` is easy to mix up with the incoming `e`. Please give these locals descriptive names so the loop is easy to follow. Behaviour must stay exactly the same.

Right now the handler divides `e.ClickCount` by two into `num` and loops that many times. Each pass builds a new MouseButtonEventArgs called `e2` from the changed button, the current mouse state from `Engine.Instance.InputDevice.MouseState`, and the original timestamp, routed event and source. It forces ClickCount to 2 and routes the args to either `OnPreviewMouseDoubleClick` or `OnMouseDoubleClick`, depending on whether the incoming event is `PreviewMouseDownEvent`. If the args come back handled, it sets `e.Handled`. The logic is sound, but `num` hides its meaning and `e2` sits one character away from `e`, which is the object whose Handled flag we actually change. That makes the final check easy to misread.

I'll rename `num` to `doubleClickCount` and `e2` to `doubleClickArgs`. Both are locals inside this one method, so nothing outside it depends on them and no other file needs to change. I'm not restructuring the code, for example by pulling out a helper that builds the args or by replacing the loop. The comments already explain the click-pairing rule and the handled propagation, and a rename keeps the change trivially reviewable. I only need to update every use within the loop body: the construction, the ClickCount assignment, both RoutedEvent assignments, both handler calls, and the Handled check.

Behaviour is unchanged, but existing tests should still pass, and it's worth having tests that pin down the current rules. A ClickCount of 1 raises nothing. Counts of 2 or 3 raise one double-click, and 4 or 5 raise two. Each raised event reports ClickCount 2. The preview mouse-down goes to the preview handler. Handling any synthesized event marks the original handled and never clears it.